The PaddleHelp behavior is cluttered with temporary local variables and `as UIElement` casts on `AssociatedObject` and `Application.Current.RootVisual`. These values already have usable types, so the casts add nothing, and an `as` cast that failed would only surface later as a confusing null reference. The behavior, and its sibling behaviors, should read directly and simply, with no change in what they do.

Right now `AssociatedObject_Loaded` copies `Application.Current.RootVisual` into a local `root` through an `as UIElement` cast before subscribing `parent_MouseLeftButtonDown`. `RootVisual` is already a `UIElement`, so that cast is redundant. The mouse handler, `CompositionTarget_Rendering` and the static loop over `instances` each cast `AssociatedObject` to a `UIElement` local named `parent`, only to set `Visibility` or call `Canvas.SetLeft`. The behavior's generic parameter probably already makes `AssociatedObject` a `UIElement`-derived type, so I can use it directly. If it isn't, the build will tell me, which beats a silent null from `as`. Runtime behavior stays the same: the same events are hooked, the same properties are set, and the paddle-centre calculation is untouched.

I'll make the same simplification in InitialHelp, in the other handler that hooks `RootVisual`, and in the behavior that passes `AssociatedObject` straight to `e.GetPosition` instead of through a local. In the paddle behavior, the trigger lookup uses `parent.FindName` instead of casting `RootVisual` to `MainPage`. That one is a real lookup change, and it needs a check that `parent` resolves the same named elements. Otherwise a quick run should confirm that the help overlays still hide on click, reappear through the static method, and follow the paddle horizontally.